The attribute classes in Solrovia.Attributes are inconsistent. Two of them lack the conventional "Attribute" suffix, and the description-format attribute can only say whether a property is an extended property. The message classes need to mark each property as primary or not, and to say whether its value appears in the description. Please rename the attributes to follow .NET naming, and let the description-format attribute carry those two flags, both defaulting to true.

Right now PropertyPrivateImplementer and DoNotLog derive from Attribute without the usual suffix, which breaks .NET naming guidance. I rename them to PropertyPrivateImplementerAttribute and DoNotLogAttribute, renaming their constructors to match. C# still resolves [PropertyPrivateImplementer(...)] and [DoNotLog] to the suffixed types, so most usage sites probably keep working. Any code that names the class directly does not. That includes typeof, GetCustomAttributes<T>, and casts in the reflection-driven logging or description code. It all needs a look and probably an update.

DescriptionFormatPropertyAttribute currently stores only isExtendedProperty, set through its existing constructor. The message classes need two more facts per property, so I add read-only IsPrimary and IsDescriptionValueIncluded properties with private setters. I also add a constructor with optional parameters, both defaulting to true, so a bare attribute means "primary and included". One edge case is constructor overloading. The existing constructor appears to take a single bool, isExtendedProperty. A usage with one positional bool will bind to that exact single-bool overload over the optional-parameter one, and a bare attribute with no arguments goes to the new constructor only if no parameterless constructor exists; both need checking. Also, when the existing constructor is used, IsPrimary and IsDescriptionValueIncluded stay false. Tests should pin down that a no-argument attribute reports both flags as true, that explicit false values come through, and that reflection finds the renamed types.